On the tinnitus screen, the main graphs do not reliably follow what the screen is doing. Leaving the screen, or switching the sound point to amplification, should bring back the normal fitting graphs. Switching to non-amplification should show the tinnitus graphs. Today the graph type names used across the screens have drifted apart, so the graph decorator may not show the intended graphs.

This director restores the graphs when it deactivates. In CurrentViewModel_SoundPointTypeChanged it picks a graph from IsForAmplification: CompressionFrequencyThresholds for amplification and TinnitusForContourTest otherwise. The WPF decorator's switch recognises only a few names, and it has been using Response, FrequencyTranslation and CustomProcessing. Names like CompressionFrequencyThresholds probably fall through without any graph becoming visible. Every screen uses its own name for the same view, such as Smooth, Frequency, AudiometricFit or CurveOrSpeech, so it is unclear which one the decorator really handles.

I am settling on one small vocabulary instead of adding case labels to the decorator for every alias. The main response graph becomes Graph and the tinnitus view becomes Tinnitus. The other screens' views become Audiometer, FrequencyAlteration and VerifyComfort. Here I switch the deactivate path and the amplification branch to Graph, and the other branch to Tinnitus. The tinnitus Show/Hide director, the audiometer, frequency-translation and curve-or-speech screens, and the decorator's switch all need the same renaming. I still need to check that the decorator has a case for Tinnitus. A test should check that toggling IsForAmplification shows the matching graph and that deactivating always returns to Graph.